This controller still imports the WCWebServiceV11 and HttpUtilityV11 assemblies and the old WorldCardCloud.Models, Filters and Utils namespaces. Now that the web project is dropping those dependencies, the stale imports keep it from compiling. The controller should build without them.

The controller's header pulls in WorldCardCloud.Filters, WorldCardCloud.Models, WCWebServiceV11.Models, WCWebServiceV11.Modules, WorldCardCloud.Utils, HttpUtilityV11 and WCWebServiceV11. The web project is being cut loose from the V11 web-service assemblies. The types it still needs, such as the view-model enums and the request filter, are probably moving into WorldCardCloud.ViewModels and WorldCardCloud.Custom. Once that happens these directives point at namespaces that are probably gone, so the file fails to build. The other directives can stay: WCDatabase, WorldCardCloud.Helpers, ViewModels, Newtonsoft.Json and the System namespaces.

Deleting the directives is simpler than keeping stub namespaces alive just to satisfy imports. Before deleting, I still need to check each identifier the controller uses from those namespaces and confirm it now resolves through the remaining imports. Any name defined in both an old and a new namespace is a particular risk. The real check is a clean build of the project with no unresolved-type errors in this controller.